In Tools › RS-485 Bus Configuration, adding a device by typing it into the grid's empty new row fails under Mono. The grid moves on to a fresh new row, which cancels the row being added and throws. Reopening the dialog can also show stale grid state. Users need to be able to add a device the normal way, save it, and see it again on the next opening.

The existing test cheats. It writes a new DataRow straight into the DataTable with table.Rows.Add, so it never goes through the grid's new row. That is the path where Mono breaks. In CellEndEdit, Mono goes on to create another new row before the pending one is committed, which cancels it and throws. The dialog fix is to commit the pending last row through the binding context's EndCurrentEdit. If the address is not valid yet, I catch the DataException, turn off AllowUserToAddRows so Mono doesn't advance, and route a ConstraintException to DataGridView1_DataError. Since My.Forms keeps one dialog instance and Mono's grid remembers the added row's state, MainForm has to dispose the dialog after ShowDialog so each opening starts fresh.

The test should drive the grid the way a user does. I'll add a small Type helper that sets CurrentCell, calls BeginEdit, and writes into EditingControl.Text. Then it fills Number, Address and Description on NewRowIndex, and moves CurrentCell back to row 0 so the last edit ends and the row commits before btnSave is clicked. The test doesn't type the fourth field, which the old Rows.Add set to "0". It should still check that the changed row is saved as "2,1B,Boiler feed,0", that the added device is saved, that the toolbar follows, and that a reopened dialog shows both.